Two methods that read the current environment pattern name their local list `partternList`, a misspelling of "pattern". The typo makes the code harder to read and search. The local should read `patternList` with no change in behaviour, including the existing throwing cases.

Both spots index `_patternsByDifficulty` by `_currentPatternDifficulty` into a local list, then take the entry at `_currentRandomPatternIdx`. In the first method the result goes on to read `m_patternEntryList[_currentEnvironmentPatternEntryIndex]`. In the second, the lookup sits behind a check that `_currentPatternDifficulty` is below `_patternsByDifficulty.Count`. The only problem is the spelling of the local, `partternList`. It is scoped to each method, so renaming it to `patternList` touches nothing outside them.

I keep the rename strictly cosmetic. The comments say the first method does no range checking and that an out-of-range pattern index in the second still throws. Tightening those checks now would mix a behaviour change into a spelling fix, so I leave that for a separate change. I should still search the rest of the project for the same misspelling in other locals or members, since only these two methods are being touched. No new test is needed beyond confirming that the build passes and existing tests behave as before.